The tendering entity that carries the managing authority link, probably the buyer dossier, holds too little of a procedure's data. Today it cannot hold the procedure team, contract location and type, justification and sub-types, currency and country codes, contract end date, base price, awarded company, legal framework, publicity and purchasing-plan flags, where it was copied from, internal comments, or a main site contact. Screens and integrations that read or fill these values have nowhere to keep them. The entity should hold all of them, in the same way the related tendering entities in this namespace are being extended.

Right now the class ends with the managing authority handling: a nullable ManagingAuthorityId and a ManagingAuthorityFilled shortcut that reports whether that id has a value. Everything else a procedure needs is missing here. Sibling entities in the same namespace are gaining large sets of fields, such as contract value, base price, currency code and SIIF integration. This entity should keep up so callers can move procedure data through it without side channels.

I follow the three property patterns the codebase already uses. A plain scalar gets a private backing field and a virtual property whose setter goes through SetValue, so change tracking keeps working. A reference to another entity gets both an id and an object. The id getter returns the loaded object's Id if there is one, and otherwise the stored id. The object getter loads through the target's Repository.GetById only when the backing object is null and the id is present and greater than zero. The object setter stores the object and pushes its Id, or null, through the id setter. A child collection uses Children with a GetByRelation lambda, so it stays lazy until first access.

Team (a ProcedureTeam) and MainSiteContact (a Common.Contact) follow the reference pattern. UserInternalComments is an EntityList of InternalComments, loaded by GetByRelation with the relation name "BuyerDossier" and this entity's Id. That name has to match whatever the InternalComments mapping expects, and I still need to confirm it does. ProcedureCurrency is different: it holds a CurrencyRefData object directly through SetValue, while a separate ProcedureCurrencyCode string sits beside it. Reference data probably isn't loaded through a repository the way domain entities are. So I keep both members rather than forcing the id/lazy-load pattern onto it. The rest are nullable strings, bools, a decimal BasePrice and a DateTime ContractEndDate. IsRelatedToBuyerDossier is a plain non-nullable bool.

Some edge cases matter. An id of zero or a negative id must never trigger a repository call, and the greater-than-zero guard covers that. Setting Team or MainSiteContact to null must clear the id. The object setters assign the backing object directly and rely on the id setter's SetValue for change tracking, so assigning a new object must still mark the entity changed through the id. Once an object is loaded or assigned, the id getter follows that object's Id, even if the raw backing id differs. Because UserInternalComments is lazy, touching it on an entity without an Id would query with a default id, and that needs to be harmless.

Beyond this class, each new member probably needs a persistence mapping and a column, or a relation for the comments collection, wherever the entity's storage is defined. That still needs a look, along with any DTOs or copy logic that clone this entity. CopiedFrom hints that such copy logic exists.

Tests should check these behaviours:
- Team and MainSiteContact load lazily from a positive id and do nothing for a null or zero id.
- Assigning an object updates the id, and assigning null clears it.
- Setting any scalar through its property marks the entity changed.
- UserInternalComments is fetched once, through the "BuyerDossier" relation with this entity's Id, and cached after that.